The comment above the default source in `LiveServerIllustration` says the default dereferences runtime with `!`, which misstates how that source reaches the runtime. The comment should describe what the default actually does, so readers understand why calling without a source needs runtime set.

When no source is passed, `LiveServerIllustration` falls back to `new cp { aex = this }.aey`. The comment above that line says this default dereferences runtime with `!`. That is not how the method reaches it: `cp.aey` reads the live runtime through `R`. The names `cp`, `aey` and `aex` are unclear, so the comment is the main place a reader learns what the fallback depends on. The conclusion still holds: a call without a source needs runtime to be set. Only the stated mechanism is wrong.

I am rewording the comment rather than touching the code. The fallback behaves as intended, and the only gap is that the explanation points a reader at the wrong thing. The new wording names `cp.aey` and says it goes through `R`, and it keeps the warning about runtime. Callers that pass their own source are unaffected. How `R` behaves when runtime is unset still needs a look if anyone relies on that case. Since behaviour does not change, there is nothing new for a test to pin down.